The workflow service is meant to run under Mono on Linux now, as a console process that stops on Ctrl+C or SIGTERM. Its file-locking helper still calls LockFileEx and UnlockFileEx in kernel32.dll directly. There is no such library off Windows, so the first lock or unlock throws and the service cannot take its file lock. The service should lock and unlock that file exclusively on both platforms, and existing callers should keep working without changes. On Windows the locking behaviour must stay exactly as it is now.

Right now the class exposes LockFileEx and UnlockFileEx as public extern declarations bound to kernel32.dll, plus a static NativeOverlapped field that callers pass by reference. On Windows this is a thin P/Invoke. Under Mono on Unix the runtime cannot load kernel32.dll, so the call throws DllNotFoundException, or perhaps EntryPointNotFoundException depending on how Mono maps the name. Nothing catches it, so locking fails wherever the service runs outside Windows.

I want to keep the public names and signatures so that no caller has to change. The Win32 imports become private externs with EntryPoint set to the real function names. Public wrappers with the old names try the Win32 call first. If it throws either of those two exceptions, they fall back to flock from libc. Under Mono a SafeFileHandle wraps the raw file descriptor, so DangerousGetHandle().ToInt32() gives a usable fd. I use operation 2 (LOCK_EX, with no LOCK_NB, so it blocks) to lock and 8 (LOCK_UN) to unlock, and map a result of 0 to true. The wrappers take plain ref parameters; [In] ref matters only on the extern. I could have checked Environment.OSVersion.Platform up front instead of catching exceptions. But trying first handles any host where kernel32 does resolve, keeps Windows on exactly the same path as before, and needs no guess about platform enums. The cost is one thrown exception per call on Unix, which is fine at this call rate.

There are semantic gaps. flock always locks the whole file and ignores dwFlags, the byte range and the overlapped offset. That matches how the code is probably used, as a whole-file exclusive lock, but I should confirm that no caller relies on LOCKFILE_FAIL_IMMEDIATELY. If one does, it will now block on Unix. flock is also advisory and belongs to the open file description, not to a byte range. Locking through one handle and unlocking through another would behave differently, so the callers still need a look. The added using System is needed for the exception types.

A test on Linux under Mono should check two things. First, a second process blocks on LockFileEx until the first process calls UnlockFileEx. Second, both calls return true. On Windows, the same test should show that the kernel32 path is still the one taken.